In the plan regression detection loop, the list of tokens for regressions that already appear in a recent alert payload is called `candidates`. The loop variable over the selected alerts, a different thing, is called `candidate`. Readers easily mix up the two. The list should get a name that says what it holds: regressions already raised inside the suppression window. Behaviour must not change.

Right now I build a token for each regression with QueryStoreAlertPlanner.BuildToken. I keep a token when any non-null payload among the recent alerts for this rule and server, triggered at or after suppressSince, contains it under an ordinal substring match. That list goes by the name `candidates` and is passed to SelectAlertable and CountSuppressedByCap. Later the foreach over `selected` names each item `candidate` and reads `candidate.Regression`. So "candidates" means tokens already alerted on, while "candidate" means a selected item that will be alerted. That is close to the opposite meaning, and it invites misreading which regressions are suppressed.

I will rename the list to `alreadyRaisedTokens`, pass it to both planner calls, and reword the comment above it to match. The foreach variable keeps its name, because for selected items it is accurate. The filter logic stays exactly as it is, including skipping null payloads and the ordinal comparison. Since the rename is local, callers are unaffected. The planner methods' parameter names should probably get a look for the same confusion. Existing tests should pass unchanged. A test that pins down suppression of a token found in a recent payload is still worth having.